When the window is only a little wider than the two-column threshold, this page puts both columns side by side, but the main column ends up narrower than its 529 px minimum. The columns should only sit side by side when both fit at their minimum widths. Separately, the scaling value typed into the scaling box is saved with stray spaces, so it no longer matches the value that passed the check.

The resize handler decides on the side-by-side layout when flpMain.Width - 529 > 260. In that branch it sets panMain to flpMain.Width - 260 - 30, so the test leaves out the 30 px of slack. Take a width of 800: 800 - 529 = 271, which passes the test, but panMain becomes 510, below 529. I'll subtract the same 30 in the condition so it agrees with the width it assigns. With that, 819 falls to the wrapped layout and 820 gives panMain 530. The same reflow is copied onto several other pages and their comments, so I'm making the same fix there. A test should pin the widths around this boundary and check that panMain never drops under its minimum.

In btnSetIP_Click, the text in txtSuofang goes straight into CustomChangeText and Display_ChangeText. The check in txtSuofang_TextChanged trims the text first, so a value with stray spaces passes the check but is stored with those spaces. I'll trim txtSuofang.Text before storing it. Setting Text probably fires TextChanged again, which still needs a look. A test should confirm that input with spaces around it is saved without them.